In cMenagerie, four of the animator hash assignments in the setup code (the buy and select button appear/disappear hashes) end with a stray extra semicolon. It is harmless but looks like a mistake and clutters the code. Clean it up so every assignment reads consistently.

The block that caches animator parameter hashes assigns each field from Animator.StringToHash. The Appear, Disappear, Food Appear and Food Disappear lines end with one semicolon. The four button lines, mBuyButtonAppearHash, mBuyButtonDisappearHash, mSelectButtonAppearHash and mSelectButtonDisappearHash, end with "; ;". In C# the second semicolon is an empty statement. It compiles and does nothing, though some analyzers flag it as a possible mistaken empty statement. It is probably a copy-paste leftover.

The fix is to delete the extra semicolon on those four lines and change nothing else. The hash strings and field names stay exactly as they are, so the same hashes are computed and animator triggers behave the same. Nothing else needs to change. There is no behaviour to pin down beyond the code compiling and the button animations still playing as before.